In the Twig artifact code, the locals that hold the old and new changed-range text are called `str` and `str2`, and the lexer token text is called `text2`. These names say nothing about the values, which makes the rescan decision and the token-range math hard to follow. Give them names that describe their contents, without changing behaviour.

In the change-handling method, after the early return, the text of the old range is read from `oldText` into `str` and the new range's text from `newText` into `str2`. Both then feed the delimiter checks with `IndexOfAny(TwigArtifactProcessor.DelimiterCharacters)` and the `IsAdded`/`IsRemoved` calls. Because the rule about forcing a rescan depends on telling old from new, the names `str` and `str2` invite mix-ups. I'll rename them `oldRangeText` and `newRangeText`, pairing each with `oldRange`/`newRange`. I'm renaming in place rather than moving the reads into a helper, so the logic stays exactly as it is.

In the artifact processor, `text2` is the current token's text, used for the trimmed lengths of the variable, control and comment end ranges and for `endDelimitierLenght`. It becomes `tokenText`. Every use in each method must be renamed, or the build breaks. The nearby typos and the stray double semicolon can stay. Existing tests should pass unchanged; no new test is needed for a pure rename.